The account test that changes the app language leaves the process culture altered afterwards. Its cleanup forces the invariant culture rather than restoring whatever was active before, and only that one test cleans up at all, so later tests can see different texts. The test also fails to prove that choosing a language actually changes anything. It should start from a user whose texts are visibly in one language, switch to another, and confirm that the saved setting, the cached texts, the resource culture and the privacy link all follow. Every test in the class should leave the culture as it found it.

Right now LanguageIsSavedAndFollowedByTextsAndLinks logs in with the default user. It opens the language screen from the account screen, answers "Nederlands", and saves. It then checks five things: the top screen is a SubscriptionViewModel, the subscription of Users[0] stores "nl", the cached text for EServiceType.ELECTRICITY is "Stroom", Localization.Strings.Culture is "nl", and the privacy URL contains "/nl/". A try/finally around the body sets Strings.Culture back to null and sets CrossMultilingual.Current.CurrentCultureInfo to CultureInfo.InvariantCulture. Picking a language sets the process culture through Plugin.Multilingual, so this cleanup matters. The trouble is that it writes a fixed invariant culture instead of the culture that was active before, and any other test in the class that touches the language gets no cleanup at all.

The assertions are also weak. The test never reads the text before the switch, so "Stroom" after choosing Dutch does not show that the cached texts were reloaded. The user might have been on Dutch already, or the texts might never have been English. I want to log in as "jan", whose texts already read "Stroom" for ELECTRICITY. I will assert that first, then choose "English" and expect "Electricity". The before/after difference is what pins down that the cache follows the new language. Because jan is a different user, the stored language must be read from Users[1], expecting "en". The resource culture must be "en", and the privacy link must contain "/en/". That jan sits at index 1 and prefers Dutch depends on the server test state, which probably changes alongside this and needs a look.

For the cleanup I am moving the restore out of the single test and into the class. AccountJobsTests will implement IDisposable. It captures CultureInfo.CurrentCulture in a readonly field when the instance is created, and Dispose writes that back to CrossMultilingual and resets Strings.Culture to null. xUnit creates a fresh instance per test and disposes it afterwards, so every test in the class restores whatever culture was current when it started. That avoids imposing the invariant culture on the rest of the run. With that in place, the inline try/finally goes away and the test body reads as a straight sequence.

One edge case is the moment of capture. The field is initialised before the test logs in or changes anything, so the culture it holds is the pre-test one. Dispose also runs after the `await using` session is disposed at the end of the test body, so the app has already shut down when the culture is put back. Failures in the middle of the test still reach Dispose, which keeps the guarantee the old finally block gave.